An album that this code moves outside (after `SyncAlbumDragOut`) does not react afterwards. Dropping it on the disc or double-clicking it does nothing, unlike albums that reach the outside another way. It should respond to both. Each response must fire once, even after the album is dragged out, back in and out again, because duplicate handling breaks double-click detection.

Here the code calls `selectBar.SyncAlbumDragOut` and sets `AlbumInfo.AlbumID` to `AlbumValue.Outside`. It then walks `xAlbumSettingArray` to match the GUID. It never subscribes `MusicControl_MouseLeftButtonUp`, `MusicControl_MouseLeftButtonDown` or `MusicControl_HitParent` on the album, so the drop-on-disc and double-click paths never run for it. The other drag path, which sets AlbumID to 1 on the sender, does attach these three handlers. So I am giving this path the same three subscriptions.

I unsubscribe each handler before subscribing it. C# removes a delegate that has the same target and method even when it is a new instance, and removing one that isn't attached does nothing. That leaves exactly one of each. I prefer this to a per-album "already wired" flag, which would be extra state to keep in sync. The other path gets the same remove-first guard.

Tests should check three things. An album moved out this way opens on a double click. A drop on the disc raises `HitParent` once. After out, in, out, a single double click is still counted correctly.